Do_End_Application does not actually end the program. It only asks the message loop to finish and returns, so a caller such as the port-selection start-up loop carries on, for example trying to read a board version that was never read. Callers have to add their own End as a workaround. When the application is told to end, it should stop right there and never return to the caller.

Today Do_End_Application closes m_CommPort and calls Application.Exit, which only asks the message loop to finish. Control then returns to the caller. The bEnding flag makes repeat calls no-ops, and it also makes gWarningBeforeExit answer True at once, so closing forms during shutdown does not ask again. The port-selection code shows the cost: it has to add its own End after the call, or its start-up loop would go on to read a version that was never read. The loop never returns on its own, so Application.Exit cannot stop it.

I'll make Do_End_Application close the port and then call End, which stops the process right away. No caller can keep running, so bEnding and the shortcut in gWarningBeforeExit are no longer needed, and I drop both. The extra End in FrmSelectPort goes too. Its Return 0 stays but can no longer be reached. End skips FormClosing handlers and Finally blocks, so those should probably be checked for work they must do, such as flushing the error log. A test should show that the program exits at the point of the call, with the port closed.